The photo-flow tests do not cover several ways the app goes wrong. If the camera is cancelled, the location, compass and motion sensors may keep running. If location is refused, a photo may still get a position. A position written by another camera, with its own fraction denominators, may be misread. A template made mid-flow may not be applied, and a loaded template may lose its Number comments. Picking a missing file, cancelling the picker, or typing letters into a numeric field is not checked either. I want tests that pin down the correct behaviour for each case.

Today the tests build the one tagged photo by hand inside Tagged(): they open an ExifInterface, set each GPS and comment tag, and save. I now need a second photo with a different set of tags, like one from another camera. So I'll move that into a small Photo(name, tag, value, …) helper that takes alternating tag/value pairs. Tagged() then calls it and gets a new comment, which explains that the photo stands for one the app tagged earlier but is written here by hand. Copying the setter block a second time would be worse.

The camera test checks latitude, longitude, the altitude ref and the bearing. It does not check the altitude value or the bearing ref. I'll assert "12/1" for altitude and "M" for TagGpsDestBearingRef, because those are written alongside the rest and could break without anyone noticing. The larger gap is the paths where the camera or a permission does not go our way. In the activity result handler, stopListening runs only after a successful result, so a cancelled camera probably leaves the sensors listening. The position is also written whatever the location permission was. My new test cancels the camera by returning an empty path and expects to end back on [MainMenu]. Then, on a fresh Phone, it denies location first and takes a shot. That shot must have no latitude and no altitude but still a bearing of "9050/100". Tapping buttonLocation must still show "Waiting for GPS", and a fix arriving at that point must not fill in a position.

The storage-refusal test needs a "Cancel" answer after each "deny", because the error alert now waits for a reply. The pick-photo test should separate three cases. A file that does not exist gives "Failed to load the selected image". A cancelled picker, sent as an empty answer, gives no alert. A text file named .jpg loads but gives "Failed to save notes.jpg" on save. That last case replaces the metadata-level non-JPEG test, so the behaviour is still covered from the user's side.

The template test covers two things, so I'll split it, dropping the "none" half because other tests already go through buttonNoPreset. I'll add a test that creates "Trees" from the picker in the middle of the flow. It must show its Species comment on the comment page along with buttonLoadPreset, and the saved comment must end ",Template=Trees". A second new test loads a Trees template with a Number comment onto a tagged photo. The saved comment must contain "Height=12{Number}" and not fall back to Text. I suspect that is why the template round-trip unit test can shrink to checking the background colour only.

Position reading probably assumes the app's own denominators. Real cameras write values like "756/25" seconds, "355/10" altitude and "181/2" bearing. The new test reads such a photo and expects the variables page to start the latitude with 48.858, altitude 35.5 and bearing 90.5. Checking prefixes avoids depending on how many decimals are shown.

Last, the GPS panel test types "5a" into entryLat first. The harness should report "the numeric keyboard can't type: 5a", which shows the field really uses a numeric keyboard. The rest of that test stays as it is. The other changes in the Android head, such as resolving a gallery content:// address to a file path, need their own check where that code is tested.